Returning to the menu after a reset or level change leaves the previous banner ad alive, so each return to the menu makes one more banner. Each visit should show exactly one banner, with the old one cleaned up when the menu goes away. This keeps leaked banners from piling up.

Today the MenuBanner behaviour creates a bannerView when the menu starts and hides it when a level begins, but nothing ever destroys it. When the scene is torn down through Engine.Reset and Level.Menu loads again, a fresh MenuBanner makes a new banner while the old native view stays alive. I'll add an OnDestroy on MenuBanner that calls bannerView.Destroy(), so the banner's life follows the component's. Hiding alone isn't enough, because a hidden view still counts as live. Guarding against re-creation with a static flag would fight the scene lifecycle. I still need to check what happens if bannerView was never assigned.

The test should pin the count. I'll extend the existing banner test: after a level starts and hides the banner, record BannerView.live, reset, reopen the menu, step once, and assert that the live count is unchanged. BannerView.live probably needs support in the test double, which lives in another file.